The database helpers in this form carry a lot of dead weight: exception variables that are declared, copied into and then only read for a message, references set to null two or three times before use, and locals that are never read or hold only a constant. This makes the methods hard to read and produces compiler warnings. The same pattern appears in neighbouring sync and tray-menu code. I want this form cleaned up so each method says only what it does. Logging, status texts, toggle handling and query results must stay exactly as they are.

Every SQL helper here follows the same pattern. The tool version loader, the customer rename updates for Kundenartikel and Reparaturen, the loaders for all tools, addresses and articles, the address save, and the two customer existence checks all start the same way. They declare `System.Exception ex` and `SqlException exs` (or `sqlEx`), set them and the connection, command and reader to null, and then set the three references to null a second time just before the try. Each catch block then copies its own parameter into the outer variable and logs through that copy. None of this changes behaviour. It only hides the logic. `PingerForm` also sets `generator` to null long before it is assigned, and elsewhere a `Color` local exists only to be assigned to `button2.ForeColor`.

The simplest fix is to use the catch parameter directly, as `sqlEx` and `ex`, and drop the outer variables. In the rename methods the outer locals are named `sqlEx` and `ex`. They must go before the catch parameters take those names, or the compiler rejects the redeclaration in a nested scope. I keep one null initialisation of `sqlConnection` and `sqlDataReader`, because the finally blocks probably test them before closing and need them definitely assigned. I drop the null for `sqlCommand`. That is only safe if no finally block or later line reads `sqlCommand` outside the try. I need to check each method, because a missed one fails to compile rather than misbehave. The same check applies to removing `tname = null` and `tmp = null`. Both must be written on every path before they are read. Otherwise I keep the initialiser. In the address save method the reader is declared but appears never to be used, so I drop it entirely once I confirm that.

There are two small expression changes. The parameters are passed as `(object)kundealt ?? ""`. The cast adds nothing, because `AddWithValue` takes an object and the string on either side of `??` goes through unchanged. A null name still becomes an empty string, and I keep that. In the deleted-customer check, `GetBoolean(1) == tmp` compares with a local that is always true, so testing the value directly is the same condition. A null `geloescht` still throws inside the reader loop, as the comment says, and lands in the general catch.

I considered a shared helper for the repeated connection string and try/catch/finally shape. That would change structure across many methods at once and make it harder to confirm that nothing moved. I limit this pass to removing dead code, and the neighbouring sync and tray-menu handlers get the same treatment. Side effects in the catch blocks must stay exactly where they are. In the loaders, SQL errors still clear `bsqlserver` and `toolStripButtonlocalsql`, and in some loaders they also set `Module1.sqllokal` to 0 and disable `Profile`, while general exceptions still only set the status text and log. The log texts such as "Datenbankfehler (Alle Tools einlesen) " keep the same prefix and message.

For `PingerForm` I declare `oldpos` and `generator` at their first assignment. The random offset and the window position are computed as before.

A test, or at least a careful build and run, should show the project compiling without the earlier unused-variable warnings. It should also confirm unchanged behaviour. A null customer name still binds as an empty string in the rename updates and the existence checks. A row with `geloescht` true still sets the deleted flag. An unreachable server still produces the same status text, log line and toggle state for each loader.